When building a Revit family fails partway, for example inside the content callback, while saving, or while loading into the project, the family document stays open and the temporary .rfa file is left in the temp folder. Repeated failures pile up open documents and stale files. Whatever happens during creation, the family document should always be closed without saving and the temporary file removed. Any error should still reach the caller.

Today the method opens a family document from a template. It sets the category, adds a type named after the family and runs addContent inside a transaction. It then saves to a temp .rfa named after the family, loads it into the target document, closes the family document and deletes the file. Everything after NewFamilyDocument runs in a straight line. If the transaction body throws, or SaveAs or LoadFamily throws, then familyDoc.Close(false) and File.Delete never run, and the half-built document lingers in the session. The temp path is known before anything can fail, so I can compute it up front and wrap the transaction, save and load in a try/finally. The finally closes without saving and deletes the file.

I use finally rather than catch because the caller should still see the original exception. If the failure happens before SaveAs, the file may not exist, and File.Delete does not throw for a missing file. If an earlier run left a stale file at that path, this run deletes it too. If the transaction throws before Commit, the using block disposes it first, which probably rolls it back, and then the document closes. The family variable is assigned only inside try, so the symbol lookup after the block only runs on success. A test should make addContent throw and check that the exception still reaches the caller and no .rfa remains in the temp folder.